The player's entries in the FATE Mod Menu can run past the menu's 256-row cap. The packs section now takes four rows, but the row budget still counts three. The compact layout for older menu APIs always allows 84 songs, however many categories there are. A registration that fails partway can also leave stray rows behind. With a large library, every layout should fill the menu up to the cap without going over. After a failed registration, the menu should be clean before the next retry.

Right now the full layout works out its song budget as MenuCap minus PacksRows minus one ADD SONG row per category, and PacksRows is 3. The packs section has grown to four rows, so that count is one short. With a big library the registered rows overshoot the cap. I bump PacksRows to 4 and fix the worked example in the comment to 256 - 4 - 4 = 248. The compact fallback, RegisterSimpleRows, ignores all of this and uses a fixed budget of 84. At three rows a song that is 252 rows before any pack or ADD SONG row. With five categories and four pack rows it no longer fits.

Rather than pick a new magic number, I derive the compact budget from the same remainder and divide by three: (MenuCap - PacksRows - categories.Count) / 3. Both layouts then follow any future change to PacksRows or the category count. The integer division rounds down, which leaves a row or two of slack, so the limit note should probably still fit. The comment above the method has to stop promising 84.

In the catch block of registration I currently only set module to null. Anything registered before the exception stays in the menu, and the retry in Tick registers on top of it. Calling Dispose clears the half-built module before going back to retrying. The test with 260 songs in five categories should expect 247 rows in the full layout and exactly 256 rows in the menu. It should expect 82 compact songs, and a total between 254 and 256 rows, since the note's exact placement isn't worth pinning.